When a job downloads files from the root of a site's remote folder, the files do not land directly in the mapped local folder: the full remote path is probably used as the folder name. Root downloads should go straight into the local folder. New jobs should also not report ready before they are set up.

In the download branch, downloadFolder starts as currentRemoteFolder. It is only rewritten to a relative path when currentRemoteFolder is longer than siteInfo.RemotePath and RemotePath is not empty. When the job is at the site root, the two are equal, so that condition fails and the whole remote path, such as "/Share", is kept as the folder name. Files then probably end up in a wrongly named subfolder instead of directly in localFolder. I want to map the root case to an empty string before the existing check, using a case-insensitive compare to match how the cloud helpers compare paths. I will leave the existing subfolder mapping as it is. Trailing-slash variants of RemotePath would still miss the compare, and that needs a look.

Separately, a new job's status field defaults to JobStatus.ready. That suggests a job is usable before it has been prepared. I will default it to JobStatus.init. Whatever later moves a job to ready probably needs checking so that jobs still start. Tests should pin three things: a download at "/Share" lands in localFolder itself, "/Share/x" lands in localFolder\x, and a freshly built job reports init.